The day headers in the job list, such as "In 1 Days", are sometimes off by one or repeat when a daylight-saving change falls between today and the job's date. That day has 23 or 25 hours. Headers should count whole local calendar days whatever the clock changes, so grouping and labels match what users see on their calendar.

Right now both `Theday` (local midnight today) and `JobDay` (the job's local calendar date) are built as local midnights and then converted with `ToUniversalTime()`. Across a daylight-saving boundary, the two UTC instants are no longer a whole number of days apart, because one local day has 23 or 25 hours. The day offset compared against `lastheader` is probably taken from the difference of these two values. So a job just past a DST change can land on the wrong offset or truncate to the previous day. It then gets the wrong "In N Days" label, or a day can get more than one header. The fix is to keep both values as plain local dates and drop the UTC conversion. Subtracting two unconverted midnights then always gives exact whole days. I still take `JobStart.ToLocalTime()` first, so the job's calendar date stays local.

I should check whether `Theday` or `JobDay` is used anywhere else in the loop as a UTC instant. I also need to confirm the offset calculation itself needs no change. A test should put a job on the day after a spring-forward and after a fall-back transition, for example tomorrow at 09:30 local. It should check that the job shows "In 1 Days" and that each day gets exactly one header when the jobs are sorted.